The login appearance settings page does nothing. Opening it shows empty fields instead of the current login title, header, welcome text, footer, system title, browser title and logo, and pressing Save discards whatever the administrator typed. An uploaded login wallpaper is never stored, and only image files should be accepted for it. The "delete wallpaper" action also misbehaves: its JSON replies should carry plain message text, and the file removal itself should actually work. Administrators need these settings to persist and appear on reload so they can brand the login page.

Right now `OnGet` and `OnPost` on this page model have empty bodies. The bound properties (`strLoginTitle`, `strLoginTop`, `strLoginHello`, `strLoginBottom`, `strTitle`, `strBrowserTitle`, `strLogoImg`) are never filled from storage, and they are never written back. The `ConfigManager` appearance getters were returning null. They now read from `SysParaDao.GetPara`, so the read side only needs wiring up here. The write side goes through `SysParaDao.SetPara`, using the same parameter names the getters use: `AppearanceLoginTitle`, `AppearanceLoginTop`, `AppearanceLoginWelcome`, `AppearanceLoginBottom`, `AppearanceTitle`, `AppearanceBrowserTitle`, `AppearanceLogoImg` and `AppearanceLoginWallpaper`. That means importing `Brasator.FlowCore` and `Brasator.FlowCore.Data`. The sibling layout page is getting the same load-in-`OnGet`, save-in-`OnPost` pattern, so I follow it for consistency.

In `OnGet` I build a `ConfigManager` and copy each value into its property. `strLitLoginHello` mirrors the welcome text. `strLitLoginWallpaper` becomes an `<img>` tag only when a wallpaper path exists, and is empty otherwise. The stored path goes through `HtmlEncoder.Default.Encode` before it is placed in the `src` attribute. In `OnPost` I save every text field, then call `OnGet` so the page redisplays what was actually stored, and only after that set `strMessage` to the `SaveSuccess` string. If I set the message first, the reload would not touch it, but it reads more clearly when the message is the last step.

The wallpaper needs extra care. I check the upload against a fixed list of image extensions (jpg, jpeg, png, gif, bmp, webp), compared in lower case. On a mismatch I reload and show `WallpaperTypeError`, and I return before any `SetPara` call. As a result, the text fields submitted with a rejected file are not saved either, and a test should state that behaviour explicitly. The name goes through `Path.GetFileName` so only the bare file name is used. The target folder comes from `/System/LoginFilePath` in `./appsettings.xml` under `wwwroot`, which is probably the same folder the existing delete handler clears. I read it in a small helper, create the directory if needed, and overwrite any existing file with the same name. The stored value is the folder with its slashes trimmed, prefixed with "/" and followed by the file name, so it works as a site-relative URL. If no file is posted, the existing wallpaper parameter is left untouched. One gap remains: if the XML node is missing, the helper throws, and that is worth checking against deployed configurations.

The delete handler has two problems. First, inside a PageModel, `File` resolves to the inherited `File(...)` result methods and not to `System.IO.File`, so `File.Delete` has to be fully qualified. Second, the handler passes a `LocalizedString` straight into `JsonResult`, which serializes it as an object and not as text. Taking `.Value` sends the client a plain message string for the no-data, refusal and success cases. The per-file check still goes through `SecurityFile.FileAllowDelete`.

Before relying on `SetPara`, I still want to look at how it is implemented. Its SQL is an upsert, and I should confirm that syntax matches the database the project actually uses.

Tests should cover several things. Saving and then reloading should return each field unchanged. A valid image upload should store the expected "/folder/name" value and create the file. A disallowed extension should produce the error message and leave all parameters as they were. A post without a file should keep the previous wallpaper. Finally, each delete-handler reply should contain a string `message`, and the files in the folder should actually be removed when deletion is permitted.